The context menu fails on some machines and with some files. On 32-bit Windows it cannot find where EOPGPWin.exe is installed. When no install path is registered at all, it fails instead of starting the program by name. A file whose name contains a comma is split into two wrong paths. Every selected file should reach EOPGPWin intact on both 32-bit and 64-bit Windows.

StartWinApp joins all selected paths with commas into one quoted argument, so the receiving side has to split on commas. That breaks any name that contains one. I'll give each path its own quoted argument instead, joining on a closing quote, a space and an opening quote, and wrapping the whole result in the outer quotes that are already there. File names cannot contain a double quote, so quoting each path is enough. EOPGPWin has to take its arguments after the operation as separate paths rather than splitting one on commas, and that side still needs a look. A test should pin two files, one with a comma in its name, and expect the arguments to come out as two separate quoted paths.

GetExeLocation hardcodes WOW6432Node in the key path. On a 64-bit OS it reads through the 64-bit view, and on a 32-bit OS through the 32-bit view. A 32-bit system has no WOW6432Node, so the lookup there misses. Opening the plain key path in the Registry32 view covers both cases, because the system redirects it to WOW6432Node on 64-bit and uses the key as it is on 32-bit. That is simpler than branching on Is64BitOperatingSystem.

When the key is missing, GetExeLocation probably returns null, and Path.Combine then throws. Falling back to an empty string lets Process.Start look up EOPGPWin.exe by name alone. Tests should cover both views and the missing-key case.